In ScoreManager, SetMoney and SetMoneyWhenBuy both take a parameter named "sc". The name says nothing about the value, and it means different things in each method: an amount to add in one, a new absolute balance in the other. Callers misreading it risk adding when they mean to set. Rename the parameters so each signature says what it expects, with no change in behavior.

SetMoney adds its argument to the static money field, then copies the total into the user from gameController and saves it. SetMoneyWhenBuy assigns its argument straight to money, does not save the user, and then formats textMoney, showing "9999999999+" once money passes 10000000000. Both parameters are called "sc", which tells a reader nothing about whether the method adds or sets. The summary comments explain the difference, but the signatures alone do not.

I'll rename the parameter to "amount" in SetMoney and "balance" in SetMoneyWhenBuy, and use the new name in each method body. I considered also renaming the methods themselves, since SetMoney actually adds. That would mean touching every caller, so I'm keeping this to a local change. Positional callers are unaffected. Callers that pass the argument by name would break, so I should search the project for "sc:" before finishing. No logic changes, so existing behavior tests should still pass unchanged.